On the job tracker signature screen, a signature that cannot be stored on the device is still sent to the server with no signature file attached. The job then shows as signed with an empty signature. Saving should stop with a clear error so the user can retry. Separately, when the data fetch fails, the error message should stay on screen until the user acknowledges it, instead of vanishing immediately.

In the save path, the signature image is written out inside a try/catch that only reports the exception. Execution then continues straight to the post to api/jt/addsignature, so a failed write (for example, when the Pictures location can't be used) leaves model.Signature?.Endpoint empty and the server still receives the request. I'll check that Endpoint after the try/catch. If it is null or empty, I'll hide the loading indicator on the UI thread, show "Can not save the signature. Please try again." and return without posting. That keeps the user on this activity so they can try again. A test should pin down three things: the screen stays on JtSignatureActivity, the alert appears, and the job's Signature remains null.

In the failed-fetch branch, the code shows an error dialog and then immediately starts JtPendingDetailsActivity and calls Finish(). The dialog is destroyed before anyone can read it. I'll build an AlertDialog whose OK handler does the navigation with the JobId extra and then finishes. The return stays where it is, so nothing after that branch runs.